Two things go wrong when a player enters or plays a level. First, entering a level does not tell the level tool which level it is editing, so the tool's new-round and camera export write to the wrong level's rows instead of the level being played. Second, a reward box that turns up a weapon the player lacks hands out coins but never actually gives the player that weapon. Entering a level should point the level tool at it, and the box should unlock the weapon it found.

OnLevelEnter sets LevelSys.Instance().CurLevel and LevelTypeTools.SetBaseLevel, but it never touches GameMenuInst.m_iChallengelID. That field is what the level tool reads, which is why the test currently has to set it to 1 by hand. I'll assign the entered level to it there, so the play level, the map's base level and the tool's level all come from one place. The test should enter level 10 through GameEnterCtrl.OnEnter. It should then check that the new-round row starts "10_0" and that the camera posY lands in GetLevelByID(10).

In the box branch that covers a weapon the player lacks, the code only computes bulletCount from the stage coin rewards and credits those coins. I'll call Singleton<WeaponCenter>.Instance.UnlockWeapon(data.id) before the coin handling. That way the unlock happens immediately and doesn't wait on the 0.8s animation delay. I still need to look at whether UnlockWeapon is safe to call for a weapon the player already owns.